On a fresh machine the "Tracer TU\User Preferences" folder under the user's Personal folder does not exist yet, so saving user preferences fails. Saving should work the first time without anyone creating that folder by hand. Loading should keep its current behaviour.

Right now the save path deletes any existing UserPreferences.xml and then opens an XmlTextWriter straight onto UserPreferencesFilePath. That writer does not create missing directories, so on a machine where "Tracer TU\User Preferences" has never existed, the save throws. The constant's comment even says neither Save nor Load creates the folders. The simplest fix is to call Directory.CreateDirectory on the file's parent just before the writer is opened. It is a no-op when the folder already exists, so no existence check is needed. I leave Load alone, since reading a missing file is a separate case. The comment on the constant has to change to say Save creates the folders and Load does not.

The logger's append path probably has the same gap, so the service-log writer gets the same directory creation before File.AppendText. The preferences test currently creates the folder itself, which hides the bug. It should delete the folder first, then save and reload, and check the values round-trip. The log test should do the same: delete Current and Archive, then confirm the first write creates Current and the archiving creates Archive.